The signing code no longer builds now that the project uses Pkcs11Interop 5.x. It is still written against the 4.x high-level types (Pkcs11, Slot, Session and the rest), so middleware checks and listing certificates from tokens both need to work again on the new API. Two runtime problems also need fixing. On Mono the personal certificate store comes back empty because it is opened by the name "MY", and Mono treats store names as case-sensitive. XML signing also fails because the temporary file it renames to .xml no longer exists when the rename happens.

Right now every PKCS#11 access in this file builds a concrete object directly: `new Pkcs11(path, AppType.MultiThreaded)` in `verifieMiddleWare`, in the certificate enumeration loop, and in the middleware validation further down. The slot, session, object-handle and attribute types come from the old high-level API. Pkcs11Interop 5.x exposes this API through interfaces (`IPkcs11Library`, `ISlot`, `ISession`, `IObjectHandle`, `IObjectAttribute`, `ISlotInfo`), and the library and attributes are created through factories instead of constructors. The companion class with `getPublicCertificatesToken` is being moved to the same interfaces, so this file has to match. Otherwise the slot and template lists passed between the two would not type-check.

I'll add a single internal static `Pkcs11InteropFactories` instance on `ZalraLin`. Libraries are loaded with `Pkcs11LibraryFactory.LoadPkcs11Library(factories, path, AppType.MultiThreaded)`, and the search template is built with `ObjectAttributeFactory.Create`. I could create a new factories object at each call site, but that duplicates setup in four places for no benefit. Making the field internal lets the validation code further down reach it as `ZalraLin.factories`. I'll fully qualify `AppType` as `Net.Pkcs11Interop.Common.AppType`, probably to avoid an ambiguity with the new using directives, which should be checked when compiling. The `using` blocks stay in place because `IPkcs11Library` is disposable. The explicit `Dispose()` inside the validation block also stays. It is redundant but does no harm. The template contents, the attribute list and the way `certAttrs[0]` is turned into a hex id do not change.

For the store, `getCertificatesWindowsStore` opens the personal store with the literal "MY" in both the PERSONNEL case and the default case. Windows does not care about the case, but Mono looks for a directory named "My". The `X509Store(StoreName.My)` constructor gives the right name on both platforms, so I'll use it and leave a short comment explaining why. "CA" and "ROOT" stay as strings in this change. It is worth checking whether Mono resolves those names the same way.

The XML path calls `BRIDATOFile.getFichierTemporaire()`, computes the .xml name with `Path.ChangeExtension`, and then calls `File.Move`. According to the note I'm adding, `getFichierTemporaire` does not create the file on disk, so the move fails because the source is missing. This happens in two places: the signing loop and the later single-file path. In both I'll call `fileXml.Create().Close()` so the empty file exists and the handle is released before the move, then call `Refresh()` so the `FileInfo` reflects the new state. Changing the helper itself would affect every other caller that may now rely on it not creating files, so I'd rather fix it locally here. One edge case: if a file with that name somehow already exists, `Create` truncates it, which is fine for a fresh temp name. If the .xml target already exists, `File.Move` will still throw, just as before.

The other callers of the changed signatures also need attention. `getPublicCertificatesDongle` now takes `ISlot` and `List<IObjectAttribute>`, so any code outside this file that calls it, or `getPublicCertificatesToken`, has to pass the interface types. The package reference and the using directives have to point at the 5.x high-level API.

Tests should cover the following. `verifieMiddleWare` returns true for a real PKCS#11 module and false for a bad path. Certificate enumeration against a token, or a software token, returns the same certificates and ids as before. On Mono, the PERSONNEL and default store cases return certificates that are installed in the user's My store. Both XML signing paths produce the .xml file without a missing-file exception.